When a race ends right at the respawn, the car leaves its game-over stop and starts driving again. When the go-to-hit-point delay finishes, it always switches to the run state. A car that has reached the over-stop or over-roll state should stay there, so a finished race stays finished.

When the delay in CarGoToHitPointState finishes, it resets mileage if needed and then checks whether the current state is neither CarOverStopState nor CarOverRollState before changing to CarRunState. The check joins two inequalities with ||. Since the state ID can't equal both at once, the condition is always true, and the car is always forced back into CarRunState. The guard obviously meant "not in either game-over state", so it should use &&. That keeps the existing structure and makes it do what it plainly intended, instead of adding a separate flag or an early return.

The test needs to reproduce the real trigger. I'll set EventListener.ReSpawnHander to switch to CarOverStopState, then enter CarGoToHitPointState and run until the state changes. After one more frame, the state must still be CarOverStopState, because the delayed transition would otherwise overwrite it. The earlier part of the test, where the car reaches CarRunState normally, has to keep passing, and no exceptions should appear in the logs.